The Building table DTO puts attributes on its properties with short names such as Column, ColumnAttribute and PrimaryKey. Several imported namespaces can supply those names, so which attribute each one means depends on the using list, not on the property itself. Both the NPoco column mapping and the reflection-based column and key metadata must be attached to every property, with the same column names and the same key columns as now. It should also be obvious from the property which library each attribute belongs to. Imports the file does not need should go.

Today each property on the Building DTOBasic carries a bare [Column("...")] and a [ColumnAttribute("...")], and SiteGUID and BuildingName also carry a bare [PrimaryKey]. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection. It also imports a run of Unique.CoreBase namespaces: DAO, DAO.XsltCSharp, Root.CallConventions, Root.DaoHelper, Root.DAOUID, Root.DTODescriptor, Root.SchemaSpy and CallConventions. The intent is that one attribute of each pair is NPoco's mapping and the other is the reflection library's. But the short names give no hint of that, and resolution rides on whatever those namespaces happen to export.

The cause is probably that more than one of the imported namespaces defines a Column or PrimaryKey type. A short name then either fails as ambiguous or binds to something nobody meant. The doc comments here lean on correct binding. They say GUID is not a key, so updates and deletes locate the row by name and site. They also say changing BuildingName addresses a different row. So the key markers must keep binding to the key attribute that our DAO layer reads, and I will check that assumption against the DAO code rather than trust it.

The fix I want is to spell each attribute with its full namespace. Every property gets Unique.Lib.NPoco.Column and Unique.Utilities.DTO.Reflection.Column. SiteGUID and BuildingName get Unique.Utilities.DTO.Reflection.PrimaryKey. I considered using aliases, or reordering and pruning the usings so that short names resolve cleanly. An alias adds one more indirection to read. Pruning alone keeps the file fragile: the next import that brings in a Column breaks it again. Qualification makes each attribute self-describing and independent of the import list. Once that is done, the CoreBase imports listed above have nothing left to serve here, and I will drop them. I will keep the ones still used, such as Root.DAOCore, Root.DAOCore.DAODataCommand and CoreBase.DTO.

The edge cases all concern the key and the nullables. The composite key must stay exactly SiteGUID plus BuildingName. GUID must stay unmarked, even though other tables such as BillingRunEmail and BillingRunInsufficientFunds mark GUID as their key. The column strings must be copied verbatim, including the underscore names like Area_or_Zone and Building_Misc_1 through Building_Misc_5. Property types, and so nullability of Latitude, Longitude, Elevation and SwitchGUID, do not change. Class-level attributes such as ExplicitColumns still resolve by short name, and I should confirm that stays unambiguous once the imports are trimmed.

The same pattern sits in the other table DTOs: BillingRunEmail, BillingRunInsufficientFunds, BillingReportGenerationPreferenceSystem and others. They get the same import cleanup and qualification. The BuildingDisplayList view already half-qualifies its reflection Column, so there I only need to qualify the NPoco Column. Whatever produces these files should probably emit qualified names too, or the next regeneration undoes this. That still needs a look.

A test should reflect over DTOBasic and assert several things. Every mapped property carries both an NPoco Column and a reflection Column with identical names. Exactly SiteGUID and BuildingName carry the reflection PrimaryKey. The full set of column names matches the table. A round-trip update through the DAO, keyed by site and name, should also still hit the same row, and should leave GUID out of the WHERE clause.